In the ZigBee tests, one assertion builds its read-attributes request using fully qualified ZigBee.Zcl.Foundation names, while the other types in the file are referenced through using directives. The line is long and inconsistent, so it should be tidied to match the rest of the file.

The test that round-trips On, Off and ForceAutoMode ends with an assertion that receives a read-attributes request and checks that its payload equals "0300". That request spells out ZigBee.Zcl.Foundation.ReadAttributes and ZigBee.Zcl.Foundation.ZclAttribute in full. The file already brings the other cluster namespaces in with using directives, so the full names add only noise. I'll import ZigBee.Zcl.Foundation and use the short names ReadAttributes and ZclAttribute.

The risk is a name clash, meaning another imported cluster namespace that also defines ReadAttributes or ZclAttribute and would make the short names ambiguous. I still need to check that, including any other Foundation type names used elsewhere in the file. If there were a clash, I would keep the qualification or add an alias instead. Behaviour does not change, and the expected "0300" payload stays as it is, so no new test is needed. The existing test compiling and passing is enough.